The cross-sell offer page needs to record when a tile is displayed, clicked or dismissed for the customer on the page's experience. The API helper has no call that takes those details, so these interactions go unreported to the interaction studio.

The API helper interface offers RecordClickStat and RecordDisplayedStat, each keyed by an experience id and a user id. The cross-sell view model knows several things: the stat kind as an integer from InteractionStudioStatType, the customer and session ids, the tile, experience and content names, and some attributes. Nothing there covers dismissal, and nothing falls back to the session when no customer id is kept. I will add AddStat as a default interface method that forwards to the existing SendInteractionStat call. That way every implementation, and every mock, works without edits. Writing a separate RecordDismissedStat would only repeat the pattern for one case.

The identity is the customer id, or the session id when the customer id is null. If both are null, null goes through, so I need to check what SendInteractionStat does with that. The integer is cast straight to Stat. That only works if the Stat values line up with IsDisplayed, IsClicked and IsDismissal in that order, which I still need to verify. The tile name, content name and attributes are accepted but not sent for now. A test should confirm the session fallback, the mapping of each stat kind, and that the experience name is passed through.